The product number and revision entries of the device identity object lose their parent index when read from the file. They are listed, looked up and read or written over SDO at the wrong index. They should carry the identity object's index like its parent.

When I build the device identity sub-objects from the file, each one is a fresh CanOpenObject given a Subindex, IsSubobject and a value from GetPrivateProfileString. For subindex 2 (product number) and subindex 3 (revision), Index is never set, so it stays at its default, probably 0. Anything keyed on Index then goes wrong for those two entries. That includes the object dictionary page, which shows "0x" plus Index, takes the description from CanOpenObject.SearchObject(obj.Index, canObjects), and addresses SDO transfers by index and subindex.

I set deviceIdSubObj.Index = deviceIdObj.Index on each of these entries. That takes the index from the parent and avoids hardcoding a number. I still need to check that the subindex 1 entry just above also gets the parent index. A test should load the identity section and confirm that every sub-object's Index equals the parent's and that its subindex is the expected one.